When a workflow process reply has no WORKFLOWSUBCATEGORY element, the time calculation for that process fails with a NullReferenceException, which ends up in the catch block instead of producing totals. A missing subcategory should be treated as an empty one, so the activities are still summed normally rather than the whole calculation being lost.

Right now the code reads strWFProcessStatus by calling .Value directly on the result of SelectSingleNode for the WORKFLOWSUBCATEGORY path under WORKFLOWPROCESS_WORKFLOWINFORMATION/WORKFLOWINFORMATION. When that node is absent, SelectSingleNode returns null, and the dereference throws before the wfpnavnode null/HasChildren check ever runs. The exception goes to the catch below. The existing comments even say so, and they state that strWFProcessStatus must not be null further down, where ToUpper() is called inside the activity loop.

I'll store the node in a local first and set strWFProcessStatus to its Value only when it is non-null, otherwise to an empty string. I pick an empty string over null so the later ToUpper() comparison against "DISCUSSION" needs no guard of its own. With an empty status, that comparison is false, so every activity adds its time, including ones with a DEFAULT performer type. That fits: only a DISCUSSION subcategory skips those. I could wrap the whole read in a try block, but a null check is cheaper and keeps the rest of the loop unchanged. The comment above the skip condition has to be updated to say the value is never null because a missing value is read as empty. A test should feed a reply with no WORKFLOWSUBCATEGORY and check that totals are computed with no exception, and that DEFAULT-performer activities are counted. A second case should check that DISCUSSION still skips them.